The planning code still compares booking statuses against names such as `beantragt`, which the `BuchungsStatus` enumeration apparently no longer offers (its planned state is `Planung`). The code has to compile again, and requested/planned crop-protection bookings must still land in the planning list and not count as already booked.

This class sorts crop-protection details by the status of their collective booking. A `Sammelbuchung` whose status equals `BuchungsStatus.beantragt` goes into the planning list, and anything else counts as an already booked product. The class also has a `Status` property that defaults to `beantragt`. The enumeration now seems to name its planned state `Planung`. Elsewhere, `Geplant` comparisons become `Planung`, and `Wirksam` and `Offen` become `Gebucht`. So `beantragt` probably no longer resolves, and the file stops building.

I map the old "requested" status to `Planung` in both places, the comparison and the default. I keep the branch structure unchanged, because the intent stays the same: planned bookings are listed, and every other status counts as booked. There is an edge case: if the enumeration has more than one non-booked value besides `Planung`, those now fall into the booked branch. That needs a look. A test should check that a `Planung` booking appears in the planning list, a `Gebucht` one does not, and a new instance defaults to `Planung`.